Validation errors raised in the cells of a view's data grids do not reach its view model, so error counts and feedback on screens such as the loads grids miss them. Views need a simple way to send those cell errors to the view model's error handling.

The base view already has an ExceptionValidationErrorHandler and a _errorEventRoutedEventHandler field. Going by the field's intended use, unloading probably removes the handler stored there. Nothing, though, gives derived views a single call that registers the handler for Validation.ErrorEvent, so each grid's cell errors stay inside the visual tree. I am adding a protected static helper that takes a BaseView and returns early if the field is already set. Otherwise it stores the handler and registers it with AddHandler on that view. Because the view's handler catches the routed error event, one registration covers every grid the view holds, so there is no need to hook each grid separately.

The guard matters because Loaded can fire more than once when a view is re-hosted. Without it, the same error would reach the view model twice. I still need to check that the unload path removes the handler and clears the field, so that a view loaded again registers anew. Views such as the loads screens will call this helper. A test should load a view twice and raise one cell validation error, then check that ExceptionValidationErrorHandler runs exactly once.